Some bosses appear with no boss warning: the MiniBoss2Zone10 miniboss, the Miniboss2Zone9 miniboss and the BigbossTankZone9 tank, plus bosses built in two other builder files. Players get no heads-up before these fights. Every boss should show the same warning when it appears.

Right now these builder methods make the boss object through the Boss or Zone9Body helpers and then set colliders, stats, speeds and part lists. None of them attaches a warning child, so nothing triggers the warning display when these bosses arrive. In this file that covers MiniBoss2Zone10, Miniboss2Zone9 and BigbossTankZone9. The same gap exists in two other builder files, one that creates a BoxCollider2D body and one that adds a SplineAnimatorChangePath mover, so I'll fix those too.

I could put the warning into the shared Boss helper, but Miniboss2Zone9 is built through Zone9Body, and its halves go through that helper as well, so they could end up with warnings of their own. Adding a "WarningBoss" child with Build.Add on each boss transform is explicit and leaves the helpers unchanged. I still need to check whether WarningBoss does anything at spawn that depends on settings applied later in each method. A test should build each of these bosses and assert exactly one WarningBoss under the boss root and none on the Zone9 halves.